The self-test in the writer window sets the user's default font to Consolas at size 17 and saves it, then never puts it back. After a test run the user's own default font and size are silently replaced. The test should still prove the default font persists and is used by a new document, but it must leave the real settings as they were.

Right now the self-test assigns settings.defaultFont="Consolas" and settings.defaultSize=17, calls settings.Save(), reloads with AppSettings.Load() to check persistence, and calls NewDocument(false) so the new document picks up that font. Nothing restores the earlier values, so the saved settings file keeps Consolas 17 after the test. If the Require check throws, the values stay changed too. I capture the old font and size first, run the change, save, reload, check and new-document steps inside a try, and in a finally put the old values back and call Save() again. That covers both the normal path and the path where the check throws.

The later checks on editor.Font and EnableAutoDragDrop stay outside the try. They read the editor, which already got its font from NewDocument, so restoring the settings first should not affect them. That relies on NewDocument copying the font into the editor rather than reading settings lazily; this probably holds, but I still need to confirm it. A test should check that after the self-test runs, AppSettings.Load() returns the user's original font and size.